The Manager UI InfoControl file imports several namespaces it never uses: CommunicationLibrary data objects, IAct, DataModel Customers and Outputs, and WindowsFunctions. This clutters the file and adds warnings. The file should keep only the usings it really needs, and it must still build and behave exactly as before.

This file in the InfoControl namespace pulls in Cylerio.ASE.CommunicationLibrary.DataObjects, CommunicationLibrary.IAct, DataModel.Customers, DataModel.Outputs and CommonLibrary.WindowsFunctions. As far as I can tell, none of their types are referenced in the body, so they probably only add noise and warnings. Removing a using changes nothing at runtime. The real risk is at compile time. If one of these namespaces still supplies a type, or an extension method like a Linq-style helper, the build breaks. So I check each name against the file before dropping it, and I leave DataObject, Smartphones, Dialogs, EventArgsCollection, Logging and Controls in place.

Sibling files in this cleanup need ISite aliases because Interfaces.ISite clashes with System.ComponentModel.ISite. This file takes no new usings, so no new ambiguity appears. No behavioural test applies. What should hold is that the project compiles with no new ambiguous-reference errors.